Several test classes each carry their own identical private helper that runs a SQL query through FillDataGrid and returns the rows, and one of them is even reached through an unrelated test-host class. The duplication makes the suites harder to keep consistent. The tests should share one row-reading helper so that changes to how tests read the database happen in one place.

Today GlobalModuleTests has its own private Shared Lire(sql) that fills a new DataTable with FillDataGrid and returns its Rows. FeuilleTempsTests and AvertissementsMessagerieTests each define the same body, and DemarrageTests calls Poste.Lire, a public copy that lives on its Poste fixture. Four copies of one three-line function can drift apart, and a helper tied to Poste makes no sense for suites that never start a Poste. The helper belongs with the shared test database setup, so I am putting one Shared Lire on TestDatabase and deleting each local copy. I am not keeping thin local wrappers, because that would leave the duplication in place.

Every caller then has to be qualified. Here that means the two ItemArray assertions in LesLitterauxSqlSeRelisentTelsQuels. The other suites need the same treatment, including Valeur in AvertissementsMessagerieTests, which should now call TestDatabase.Lire. The behaviour stays the same: FillDataGrid still runs against whatever connection the test has set up. So the existing assertions are the check, and they must still pass unchanged, for example the round-trip of "L'été d'O'Brien", the date and 1234.56D.